The worker's holiday cost is not based on the hourly rate in force on the given date. It should use the worker's most recent rate whose validity starts on or before that date. When no such rate exists, it should fall back to the department rate, so holiday costs match the rate actually applied.

Today the lookup calls Session.FindObject<CostoOrarioLavoratore> with a criteria string that goes through IndexPoint.Point and IndexPoint.BaseClass.Lavoratore. The string ends in an "Order by IndexPoint ASC" clause. CriteriaOperator.Parse probably does not accept that clause, and FindObject cannot sort in any case. Even if the ascending order were applied, it would pick the oldest rate, not the current one. The rate should instead come from the record's own fields, DataInizioValidita and Lavoratore. I still need to check that CostoOrarioLavoratore exposes both. I will use an XPCollection with the same filter, sorted descending on DataInizioValidita, and take FirstOrDefault. That gives the latest start date that is not after pData.

The guard stays as it is: a MinValue date or a null Lavoratore skips the lookup. If nothing matches, costo stays null and the code falls through to the department rate. Two rates with the same start date remain ambiguous. The collection loads every match, which is probably acceptable for per-worker rate lists. Tests should cover three cases. With several rates, the latest valid one must be chosen. A date exactly on a start date must match, because the comparison is <=. A date before every rate must fall back to the department rate.